The constant that holds an entity's type name is not named the same way across entity classes. In this builder, classes such as SCHET_SLUCH_60, SCHET_ONK_SL, SCHET_B_DIAG, SCHET_B_PROT and SCHET_USL_60 expose it as ENTITY. Other builders reach the same kind of value through Entity. That name also matches the instance property the builders override, so a line such as `DOCTOR_VISIT.Entity` inside an `Entity` getter is hard to read. I want one naming convention for this constant in every entity class, with all builders using it, so that code creating instances reads the same everywhere.

This builder creates its child records by asking the apartment for an instance by entity name. CreateNewSluch calls GetInstance with SCHET_SLUCH_60.ENTITY and casts the result to SCHET_SLUCH_60. When an oncology treatment case exists, the fill code does the same with SCHET_ONK_SL.ENTITY, and for each diagnostic and protocol row with SCHET_B_DIAG.ENTITY and SCHET_B_PROT.ENTITY. FillUsl then receives SCHET_USL_60.ENTITY. Other builders refer to what looks like the same constant as Entity. For example, DOCTOR_VISIT.Entity is returned from an overridden instance property that is also called Entity. So we have two spellings for one idea, and one of them shares its name with a member of the builder's own interface.

I am giving the static name a single form, _Entity, on every entity class. The leading underscore keeps it clear of the instance-level Entity property. Making it always ENTITY would also settle the casing, but in the Entity-style builders it would still sit right next to an Entity override and read as something very similar. The underscore form reads plainly as a type-level name in both places. I am also dropping the ACH alias for AKUZ.Common.Heap, because nothing in this file appears to use it. I still need to confirm that before removing it.

The change has to be complete across the whole project. The entity classes' own definitions need the new name, and so does every builder that references either old spelling, including the ones for SCHET_SLUCH_173, SCHET_USL_173, SCHET_CONS and DOCTOR_INSPECTION_RE. Any reference I miss will fail to compile, which helps me find them all. I should still search for string-based or reflection lookups of the old names, which the compiler would not catch. I also want to check whether any generator or template produces these classes. If one does, it needs the same rename, or the old names will come back.

The runtime behaviour must stay the same. The renamed member must still return the same entity string. Otherwise the casts in CreateNewSluch and in the oncology block would throw, or the apartment would create the wrong type. The DS1_T precedence, the DIAG_TIP branching and the requirement that FillUsl runs after DET is set are all unaffected.

For tests, I will rely on a build across all builders. I also want a check that each entity class's _Entity value matches the name it had before. A builder-level test should create a sluch with a linked oncology treatment case that has at least one diagnostic row and one protocol row. It should confirm that SchetOnkSls and the service lines come out with the expected types and that no casts fail.